Command hooks such as DownloadGetAdditionalParametersForTemplating and ExitMethod are probably moving from plain delegates to method-configuration objects. The download view should still call the templating hook, so extra template parameters keep reaching downloads and the view still builds.

Today the download view reads command.DownloadGetAdditionalParametersForTemplating in two places. When it is not null, the view calls it with delegate-call syntax on this.Parameters, casts the result with as to ParameterDictionary, and merges it into templatingParams through ApplyDictionary when the cast succeeds. Delegate-call syntax only compiles while the property is a delegate. Elsewhere in the project the hooks are probably becoming wrapper objects: SaveMethodForwarding now goes through MethodConfiguration.MethodInvoke(...).Invoke(p), and the ExitMethod call site switches to .Invoke as well. So I call .Invoke explicitly here. That form works whether the property stays a delegate or becomes a type with an Invoke method, and it keeps the call sites consistent.

The null check, the as-cast and the ApplyDictionary merge stay as they are. A hook that returns something other than a ParameterDictionary is still ignored. I still need to confirm that the new type's Invoke takes the same argument and returns object. I also need to look for other direct calls to these hooks in files I haven't touched. Tests should cover three cases in both code paths: a hook that returns a dictionary merges its values, a non-dictionary result changes nothing, and an absent hook is skipped.